In the custom animation event import for Live2DAnimation, the local holding each event's cleaned-up payload is named just `data`. The name is vague. It sits beside `time`, `anim` and `length`, so readers can't tell at a glance that it is the event's payload string. I want the name to say clearly what it holds. Behaviour, log text and the events produced must stay exactly the same.

For each custom event whose time falls in the range 0 to `length`, where `length` is above 0.0001, the loop does the following. It trims the event's `Value`, collapses newlines with `ReplaceNewlinesWithSingleSpace`, and trims again. It rejects the result if it equals `ANIM_START_EVENT` or `ANIM_END_EVENT` under `InvariantCultureIgnoreCase`. Otherwise it adds a `Live2DAnimationEvent` with that string, the clamped time and the trimmed animation name, and logs it when `logCustomEvents` is set. The string goes into a local called `data`, which is too generic in a block that also handles `time`, `anim` and `length`. I'm renaming it to `eventData` so its role as the event payload is obvious.

This is a pure rename inside one block. I need to update every use: the two boundary-marker comparisons, the constructor argument and the interpolation in the `Debug.Log` message. The literal log wording "with data" stays as it is, so the output is unchanged. I should check that no other local or field named `eventData` is already in scope in the enclosing method, because a clash would either fail to compile or change which value is used. Nothing outside this block should need to change. Existing tests still need to cover two things: custom events whose payload equals a start or end marker in any letter case are dropped, and other payloads arrive with whitespace and newlines normalised.